Several error paths in the configurator fail silently or leave bad state behind. When copying serial settings fails, nothing is reported. When reading a configuration from the device fails, stale transmitter data is returned and can still be sent back to the device. Loading an XML configuration can crash on non-element nodes such as comments. Each failure should be reported or handled cleanly.

Right now the catch around Write_Settings_file and Reload_Serial_Configs swallows every exception and returns. The user gets no sign that the copy failed, so I want to catch the exception and show its message in a warning MessageBox before returning. In the routine that builds a Transmitter_struct, the bare catch returns Trans, which may hold partial or stale data. Returning a fresh new Transmitter_struct() is clearer. The caller in the other file should also check Transmitter_Type against Device_Models.NONE before sending and set returndata to COMM_ERROR otherwise. That check probably relies on a default struct carrying NONE, and I should confirm that NONE is the zero value. In the image helper, img is never disposed after it is saved to the MemoryStream, so I dispose it right after Save. The stream itself has to stay open because it becomes the StreamSource of the BitmapImage.

In Open_Configuration, both loops declare foreach (XmlElement node in root). If a comment or whitespace node appears, the implicit cast throws. Typing the variable as XmlNode avoids that. The loops only switch on node.Name, but I need to check that nothing in the loop bodies needs members that only XmlElement has. Tests should cover an XML file that contains a comment, a failed device read that leads to COMM_ERROR instead of a send, and a failing serial-settings copy that shows the warning.